When a lobby slot's AI type is set to one of the Random_* choices (Random_Easier, Random_Harder_Non_Technologist, Random_All and so on), the game never turns it into a real AI type. It sets the AI up with the random placeholder itself. The chosen random option should instead become one concrete AI type from the set it stands for, the same set the tooltip describes. Picking this type must not change the game's seeded random sequence, so a seed still produces the same game whichever AI type was chosen.

InitializeAIType prepares an AI slot's progression and its base and wave buy lists from this.AIType. Nothing on that path recognises a Random_* value, so a placeholder type is used as if it were a real one. The right place to resolve it is at the very start of InitializeAIType, before anything reads the type. I'll add a private ResolveRandomAIType. For each random variant it fills AITypeData's working list with the flags that match what TipWindow shows for that option. For example, Random_Harder takes harder plus technologist, Random_Harder_Non_Technologist takes only harder, and Random_All_Non_Technologist takes everything except technologists. It then replaces AIType with one entry drawn from that list. Any type that is not random returns immediately and stays as it is.

The draw could come from the game's seeded random, but that would move the seeded sequence forward by a different amount depending on the lobby choice, and seeded games would stop being reproducible. Configuration.PermanentRandom is what the lobby's other pre-game draws use, so I'll use it too. The draw uses Next(0, Count), which has an exclusive upper bound, so every index it can return is valid. If the working list comes back empty I keep the original type rather than throwing. InitializeAIType runs with IsNewGame both true and false. Once a type has been resolved it is no longer random, so a second call leaves it alone.

A test should reset the test world and initialise AITypeData. It then sets an AI player to Random_Harder_Non_Technologist and calls InitializeAIType(true). It should assert that the resulting type's data is harder, not technologist and not random. That pins down both that the type gets resolved and that the filter matches the option.